There are two problems with the settings panel. First, if I move the right hand while the panel is open and then close it with B, the shovel can treat that movement as a swing and hit something I never meant to hit. Closing the panel should produce no swing, and a real swing made afterwards should still land. Second, the gear can be placed on the wrist panel. If the wrist panel is then turned off, the gear has nowhere to sit and the settings can't be reopened. The gear should fall back to a spot next to the left hand, where the right hand can still press it.

While the settings panel is open, the input update returns early so gameplay binds, running, slot switching and swing stay out of the menu. There are two such returns: the push-to-talk branch and the open-menu branch after UpdateLaserMouse. Because of that, MimesisSwing.Tick is never called while the panel is open, and the swing tracker keeps the hand position from before it opened. On the first frame after closing, it sees a large jump and reads it as a swing. I plan to call MimesisSwing.Tick on both early returns and throw away its outputs. That way the hand's last position keeps updating but nothing is hit. Simply resetting the tracker when the panel closes would also remove the jump. Ticking every frame is simpler, though, and it needs no extra hook in the close path. The test opens the gear, moves and rotates the right hand, lets it rest, and presses B. It then checks that after "Settings closed" there is exactly one "Swing: hit started" and that "Hit landed" appears, which comes from the 30 cm push made in a single frame.

In the settings UI, GearPose currently returns whatever MimesisWatches.GearPose returns whenever GearPlace is non-zero. If that place has nothing to sit on, the gear vanishes. I'll change it so a false result falls through to the left-panel spot beside the wrist inventory. Since the gear can now be on the left even when the configured place says otherwise, the question of which hand presses it can't keep reading MimesisWatches.GearLeft directly. I'll cache a _gearLeft flag in GearPose and use it for that choice.

The second test sets WristPanelMount to 0 and GearPlace to 4, uses the gear drawn in the wrist panel's cell to open the settings, turns WristPanel off in row 9 of the Interface tab, and closes with B. It then moves the left hand and brings the right hand's tip near it. It checks the Off setting log line, that "Settings opened" appears twice, and that the last layer line shows a 128x128 quad. To make this work, WristHudTests' Shown, F, OnPanel and Pose helpers need to become internal.